Card rarity is no longer a nested enum on CardModel. It is now a standalone CardRarity type identified by a string key. The hard-currency upgrade cost lookup still expects the old enum, so it breaks. It needs to accept the new rarity type and keep returning the same per-rarity cost for each level.

Right now GetUpgradeHardCurrencyCost takes a CardModel.CardRarity enum value. It switches on Common, Rare, Epic and Legendary to pick one of four equations and evaluates it at cardLevel. The rarity is moving to a CardRarity type that carries a Key, so callers will pass that object and the enum cases will no longer compile. The smallest fix is to change the parameter type and switch on rarity.Key with the four string literals. I'm not adding a lookup table or moving the equations onto the rarity object, because the four serialized equation fields stay where they are. Whatever follows the switch (not visible in this hunk) still handles unmatched keys as it does now.

Matching on strings has a cost. A typo, a different casing, or a new rarity in data silently falls through instead of failing at compile time. The keys in the rarity data probably need checking to confirm they are exactly "Common", "Rare", "Epic" and "Legendary". Other call sites of this method and of CardModel.CardRarity also need updating. A test should check that each of the four keys selects its own equation for a given level, and should pin down what an unknown key produces.